The import routine in the ZenviNia.Structure code calls helpers with opaque names, cek and ceh, so a reader cannot tell what happens just before the file is opened. The routine should read clearly: the step that clears earlier objects from the document and the step that asks for 3D-layer and 2D-only display options should say what they do. Import behaviour must not change.

After the start-up message, the import routine calls cek(doc). It then calls this.ceh(b3DLayer, b2DOnly), and if that returns false it returns false before opening the file, as the comment says. Neither name tells a maintainer what the step does. From the call site and the arguments, cek probably removes objects left over from a previous import, and ceh probably shows the display options for the 3D layer and 2D-only choices, returning false when the user cancels. I still need to read both method bodies to confirm that. I would rather rename them to RemovePriorObjects and ShowDisplayOptions than add comments at the call sites, because the names then carry that meaning at every caller. While I'm here I'll also drop the redundant "this." qualifier on the GetScaleFactors calls, so the style matches these calls.

The definitions and any other callers have to change as well. Those probably live in other files, so I'll search the whole project, including any string-based or reflective references, which a compiler would not catch. Nothing should change in behaviour. A test should check that an import still clears prior objects first, and that declining the display options still returns false without opening the file.